The page-navigation shortcuts for both PDF viewers are written as Space combined with mouse buttons, so it looks as if Ctrl/Alt plus Space plus a mouse click turns pages. The keys that actually trigger first, next and previous page are Home, Page Down and Page Up. Please make these shortcuts say which keys they really are, so readers and anyone editing them are not misled.

The key handler, which probably receives keyData in a ProcessCmdKey-style override, switches on Ctrl or Alt combined with values like Keys.Space | Keys.MButton. Keys is a plain enum in which those names are just numbers: Space is 32, and MButton, RButton and LButton are 4, 2 and 1. OR-ing them gives 36, 34 and 33, which are Keys.Home, Keys.Next (PageDown) and Keys.Prior (PageUp). So the labels already fire on Ctrl/Alt+Home, PageDown and PageUp, and nothing about mouse buttons or the space bar matters. The form simply hides this, and anyone adding a shortcut nearby, for example with Space, could easily clash with these by accident.

I'll rewrite the six labels as Keys.Control or Keys.Alt combined with Home, PageDown and PageUp, keeping each branch's Enabled check and its ProcessFirstPageNav, ProcessNextPageNav or previous-page call unchanged. The values are identical, so behaviour does not change and the compiler still rejects duplicate labels. I'm not changing the other cases in this switch in this pass. A test should send Ctrl+Home, Ctrl+PageDown and Ctrl+PageUp, then the Alt forms, and check that the first and second viewers move to the first, next and previous page only when the matching button is enabled.